A document tab can't work with video at all. I can copy events and paste over them, but I can't open a video next to the subtitles. I want each tab to be able to:

- open a video, showing progress while it is indexed;
- pick the audio track and close the video;
- play and pause, or play just the selected line;
- jump to a line's start when I select it, with a way to turn that off;
- mute and zoom;
- copy or save the current frame as a PNG, either whole, video only, or subtitles only.

Timing and typesetting against a video is the main reason to use the editor, so this gap matters.

Today the tab's view model only knows about events. It exposes `CopyEventsCommand` and `PasteOverCommand`, and it asks the view to show the paste-over dialog through an `Interaction`. Nothing in it touches media. The actual video work (indexing, playing at the video's rate, seeking, audio track and mute, rendering frames with the subtitles) belongs in the `MediaController` in Holo. The workspace probably owns one per document. What's missing is the layer that turns user actions in a tab into calls on that controller, and that carries dialog, clipboard and save requests out to the view.

I'll follow the pattern the paste-over flow already sets. Anything needing UI, such as choosing a file, choosing a track, putting an image on the clipboard or choosing where to save, becomes an `Interaction` the view handles. The view model stays free of Avalonia types, and a headless test can register handlers that return a fixed path. The alternative is calling storage providers or the clipboard straight from the command. That would tie the commands to a window and make them hard to test. Track selection reuses the content-dialog shape: the new `SelectTrackDialogViewModel` gets the video's audio track names paired with their indices, preselects the current track, and gives back a message only when the user confirms.

Opening a video gets a public `OpenVideo(path)` returning the controller's bool. That way other entry points, such as drag and drop or a recent-files list, can use it without the dialog. It sets `IsIndexing` and resets `IndexingProgress` to 0 before awaiting, and clears `IsIndexing` in a `finally`, so a failed or throwing index never leaves the progress bar stuck on. Progress arrives through a `Progress<double>`, which posts back to the context that created it, so `IndexingProgress` is set on the UI thread.

Some commands read `VideoInfo!`: changing tracks and saving frames. Those get their can-execute from the controller's `IsVideoLoaded`, so the null-forgiving access is only reached with a video present. Play/pause, play selection, mute, auto-seek toggle and zoom aren't gated. I still need to check that the controller treats them as harmless with nothing loaded.

Auto-seek is a subscription on the workspace's `SelectedEvent` that seeks to the event's start while `IsAutoSeekEnabled` is on. `WhenAnyValue` emits the current value right away, so the controller's `SeekTo` probably has to ignore calls before a video is loaded; that needs a look. Play selection does nothing without a selected event. Each frame variant maps to a `FrameType`. The saved name suggestion is the video's file name without extension, the current frame, an optional `_video` or `_subs` suffix, and `.png`. A cancelled save dialog returns null and writes nothing. Writing goes through the injected `IFileSystem`, matching how the tab already handles files.

Tests should generate a small video with known frame count, size and audio tracks, and open it through the open-video command with a stubbed dialog. They should then pin down:

- after loading, `IsIndexing` is false and progress reads 1;
- the frame count and dimensions match the generated video;
- play/pause toggles playing, and pausing holds the frame;
- playing to the end stops on the last frame;
- the track dialog changes the audio track;
- each save variant produces a file at the returned path.